The update-step sources in the GROUP namespace have fallen out of line with the current import and configuration APIs. They carry stale using directives and local aliases for namespaces that no longer serve them, and they call import helpers in a form the API no longer matches. The update steps must build again against the current API while still copying the same ToolDomain limits from the reference configuration.

In this update step, the method that carries over the process-history limits calls imp.OverwriteSchemaElementData with a member schema element (TC.ToolDomain.MemberSchema.ProcHistMaxCount, then ProcHistMaxHours) and the ToolDomain id 1 for both the reference and the current configuration. It calls the helper without stating the entity type. The current import helper probably wants that type given explicitly, so I add TC.ToolDomain as the type argument and leave the element and both ids alone. Sibling steps make the same adjustment, for example UpdateInfo with -15, -15, which suggests one shared API shape rather than something particular to this file.

The file's using block also pulls in ContextTransfer, ServiceConfig and its Tools.Nr and Tools.Op subnamespaces, MelvoRa.Util, and local TC and TC_Util aliases. I drop them the same way the other steps do. TC is still referenced after this, so it probably resolves project-wide now, and I need to check that before building. Nothing else in the file should depend on the removed namespaces, but a compile will confirm it. The behaviour to pin in a test is that after the step runs, ToolDomain 1 in the current configuration holds the reference's ProcHistMaxCount and ProcHistMaxHours values.